Access decisions ignore two rules that should always apply. A person marked inactive, or one whose access rule grants nothing for the device, still gets through when credit and validity pass. Also, the biometric path compares against the stored expiry date even when the person's validity is switched off, so people without active validity get blocked by a stale date. Both should follow the person's actual settings.

Right now the final decision in both validation blocks sets acessoStatus to 1 whenever creditoPermitido and validadePermitida are true. desativadoUsuario and resultRegra are already computed earlier in those blocks, but the final check never reads them, so an inactive person, or one whose rule gives no row for this device, is still let through. I'll add both to the final condition: desativadoUsuario must equal "1" and resultRegra must have at least one row. I'm keeping each block's operator style, & in one and && in the other, rather than touching the surrounding code.

For the biometric path, the query reads T_DATAVALIDADE no matter what. I'll restrict it with N_VALIDADEATIVA = 1. When no row comes back, ExecuteScalar returns null, and I fall back to DateTime.MaxValue formatted dd/MM/yyyy, so the date never expires. The later comparison probably parses this same format, and I need to confirm that. Tests should check three things: inactive and rule-less people are denied on both access and password calls and logged as blocked; someone with an expired date but validity off is let in by biometrics; and someone with validity on and an expired date is refused.